In the built level scene, the potion store that a fallen gate's offer opens has only a close button and no potion packs, so a player cannot buy potions to continue the level. The energy window that opens when a restart or next level is attempted at 0 energy is empty, with no way to refill. No purchase result message appears in the level either. The level should offer the same potion packs, energy bar with refill, and purchase message as the menus, so that a player who runs out can recover without leaving the level.

Right now the menu builder creates each coin and potion window inline inside a lambda. It loops over every ProductEnum, keeps the coin products for the coin window and the potion products for the potion window, and gives each one an InAppButton with a CoinInAppUI or PotionInAppUI, plus total and price labels. After the windows, it adds the PurchaserMessage with its "InAppMessage" box and a close button. The level builder can't reach any of this, so its BuyPotionWindow has no packs and the level has no PurchaserMessage.

I'll pull the pack loop out into an internal static Packs(InAppWindows, GameObject) and the message into Message(Transform canvas). The menu then calls both, and the level can call Packs(InAppWindows.Potion, buy) and Message(canvas). The energy bar gets the same treatment in the menu builder as EnergyBar, and SoundSetting becomes internal so the level's Settings window can have sound controls. I'm sharing these builders because copying them would let the menu and level drift apart, for example in the names the tests click or read, such as "Potion_2" and "InAppMessageText".

One thing to watch is that Message must still run once per canvas, after the windows, the same way the menu did it before. The level also has to open its energy window when a level load fails, which means WindowManager subscribing to SceneManagerFU.OnLoadLevelFail. A test should cover the whole path. With energy at 0, a restart opens the EnergyWindow showing "REFILL NOW!". A refill either uses a potion or, when none are left, opens BuyPotionWindow. On the gate offer, an unpaid purchase shows "FAILED" and a paid one shows "SUCCESS" and adds the potions. Using a potion then restores the gate's health.